The calibration CSV export code uses the opaque local names `F1` and `dateFormat2` for the groundwater column flag and its format string. Readers can't tell what they control. Give them descriptive names so the groundwater-column logic reads clearly. Output must stay exactly the same.

In the export loop, `F1` holds `this.CalibrationConfig.IsWetlandWaterLevel`. It decides, together with `i < dataGW.Count`, whether a GW value is appended to each row. `dateFormat2` is the ",{0:F3}" format used for that value. Neither name says what it is for. `dateFormat2` is actively misleading, since it formats a groundwater level and not a date. The comment above `F1` is doing all the explaining. Renaming them to `writeGroundwater` and `groundwaterFormat` makes the condition and the write self-describing.

This is a pure rename of two locals. The header "Time, Rainfall, Measured, Modeled, GW", the bounds check against `dataGW.Count`, the format text and the trailing `WriteLine` all stay as they are. Rows without GW data, or non-wetland configs, still get no extra column. I need to catch every use of both names within this method. A regression test comparing exported CSV output before and after, for both a wetland and a non-wetland config, would confirm nothing changed.